When an import finds that other projects already contain the default picklist, it tries to merge that picklist from those projects. If the merge fails, the import carries on silently. The failure should be reported as an error so the import stops and the user knows the picklist was not merged.

Here, inside the import code, when GetProjectsWhichContainPickList(defaultPicklist) returns any projects, I call ServiceLocator.CPM.PickList.MergePickListFromProjects(defaultPicklist) and throw away its result. That method returns a bool, so a false return, meaning the merge did not happen, is lost. The import then goes on as if the picklist were in a good state. I would rather stop at the merge than have problems show up later.

The fix is to check the return value and throw a PickListCPMException with ErrorType.Other and a message naming the picklist. That keeps the error in the same exception family the picklist manager already uses. It also needs a using for Cydaria.HolebaseSI.Manager.ConfigurationPack.Model, which is probably where that exception lives. I still need to look at how callers of this import path handle that exception so the user sees a proper message. The else branch stays as it is. A test should make the merge return false and check that the exception is thrown with the picklist name in its message. A second test should check that a true return carries on as before.